The field battle scene decides whether a swing goes low, level or high, and reads the clip's cue records for the landing frame and swing sounds. All of this happens inside the Godot scene class. The same pitch arithmetic is also copied into the art release path. None of these rules can be tested without running the engine, and the two copies could drift apart. I want these battle rules to live in the engine-independent battle layer, shared by every caller, with exactly the same results as today: same thresholds, same landing frame, same sounds.

Right now the strike setup builds an aim vector from a point 150 units below the attacker's position to the aimed limb. It turns that into a pitch in 4096ths of a turn, with Y negated. Below -228 it picks AttackLow, at 172 or more AttackHigh, and anything else Attack. The art release does the same sums to pick suffix 0, 1 or 2 on the art clip name. After that the strike code walks the clip's event records. For sound 2 it sets _landAt to frames minus the record's frame, clamped to the range 0 to _frames - 1. For sounds 4 or 5 with a third field, it turns id 88 into the drawn weapon category's swing sound. A sheathed weapon uses category 0, and a category past the table gives 0. It queues a cue only when the id is positive.

The trouble is where this lives, not what it does. Godot Vector3, Mathf and Godot arrays are tied up with the rules, so nothing can be checked in isolation. I'll move the pitch choice into BattleSession.StrikePitchAnimation, which takes numerics vectors and the three motion ids, and build ArtClipName on the same rule. The event records go through ParseStrikeCues as a JsonArray made from the Variant, so the battle layer never touches Godot types. It fills _cues and returns the landing frame. A private helper inside FieldBattle would have removed the copy, but it would still depend on Godot and still be untestable, so that is not enough.

Behaviour has to stay exactly the same. The comparison stays strictly less than -228 for low and greater-or-equal 172 for high. The landing default of _frames / 2 has to be kept, and so does the clamp when a cue frame lies past the clip. Records with only two fields must not queue a sound, and the fallback to Attack when a clip lacks the motion stays in the scene. Release and SpellReadout move across in the same pass. Release must still stop applying targets once Ashley dies and still credit the kill only for cost kinds 2, 3 or 6. SpellReadout must still show preview HP only for HP modes 1 to 3. The scene file needs a BattleSession alias.

Tests should pin down pitch values right at -228 and 172 on both sides. They should cover the landing clamp when a cue frame is larger than the clip and when no land cue exists, and id 88 with a sheathed weapon and with an out-of-range category. They should check that ArtClipName formats the category in hex, and that release stops once Ashley is dead.